Parts of the level builder code are noisier than they need to be. A node type is written with its full global-qualified namespace even though the short alias `AI.WPNode` already resolves. Type-tested removals stash the cast in a throwaway local before using it once. I want these spots tidied so they read consistently, with no change in behaviour.

Where a new waypoint node is created, the type is spelled `new global::BrariTro.Episode1.Controller.AI.WPNode()`. The variable it is assigned to is declared as `AI.WPNode`, so the short form already binds to the same type here. In the undo-style removal block, the `BackgroundItemConfig` and `ParticleEffectGenerator` branches each open braces, declare a local from `last as ...`, and pass it on once. The neighbouring `PowerUpConfig` branch already does this inline in a single statement. I'm rewriting the two branches to match it. The `is` check comes first, so the `as` cast cannot yield null, and passing it directly to `RemoveBackgroundItem` or `Particles.Remove` behaves the same.

The same cleanup goes into the drawing control. I'm turning `!(drawTarget == oldVal)` into `!=`. I'm also dropping the temporary `GameTime` local and keeping its comment. One thing needs a look: does the type of `drawTarget` define `==` and `!=` consistently? The rewrite is only safe if the two operators agree. The `AMenuItem` ordering comment and the order of the checks stay as they are. No new tests are needed. Existing behaviour around waypoint creation, item removal and export drawing should remain unchanged.